In the Game script, the code that scatters the child pieces outward uses a bare literal, 0.017453292f, to turn degrees into radians. It appears four times across two places. A reader has to recognise the number to know what it does, and a typo in any copy would quietly skew the directions. The conversion should read clearly as degrees-to-radians, and the movement should stay exactly as it is.

In two loops over Childs, each piece gets an angle, Degrees = i * (360.0f/Childs.Length). That angle is multiplied by 0.017453292f before it goes into Mathf.Sin and Mathf.Cos. The result sets the direction for transform.Translate. The first loop scales the movement by 0.1f and the second by MeltMultiplier. Each loop uses the literal twice, so it appears four times in all. Nothing about the behaviour is broken. The trouble is that the value is a magic number with no name, and four separate copies can drift apart.

Unity already has Mathf.Deg2Rad for this conversion, so I'll use it. It states the intent and needs no new local constant or helper. A shared conversion function would be more than a one-token substitution calls for. Deg2Rad is PI/180, which should match the literal to float precision. The piece directions should be effectively unchanged, though I can't promise bit-identical results. The rotation calls, the Directions and Turnings factors and the shrink comment stay as they are. The file may hold other copies of the literal, so I should search for them. A check would compare the translation vector for a few values of i and Childs.Length before and after, within float tolerance.